Moving a player or city state to a different team can't be done as an undoable world-builder command. The team-change command has its fields and a description, but it has no constructor and does nothing when run or undone. The editor needs to reassign a player's team, with bad player or team indices ignored, and have undo put the old team back.

The ChangeTeam command already stores m_uiPlayer, m_bCityState, m_uiNewTeam, m_uiOldTeam and m_pmMap, and it already has a one-based description. What it lacks is a constructor and the Do and Undo overrides. So a caller cannot build it, and the map is never touched. I'll follow the pattern the sibling commands use. Do keeps the Map so Undo can reach it, casts GetUnmanaged to CvWorldBuilderMap*, and resolves the player through GetPlayer(m_uiPlayer, m_bCityState). That way major players and city states share one index scheme. Do records the current m_ucTeam in m_uiOldTeam and then writes the new team, narrowed to a byte. Undo writes the saved team back.

For guards, the player index must be below GetPlayerCount for its kind, and the new team must be below m_uiNumTeams. If either fails, Do changes nothing. Undo checks the same conditions, so a failed Do is not undone with a meaningless old team. Teams that end up with no players are left alone. Removing them is RemovePlayer's job, not this command's. Tests should cover these cases:
- a valid move, then undo, restores the exact old team, for both a player and a city state;
- a player index at or past the count changes nothing;
- a team index equal to m_uiNumTeams changes nothing.